In ItemInteractionUIWrapper, the method that fills in a reward's icon and count keeps the user and item data systems in two locals named `rm` and `im`. The names tell a reader nothing. `rm` is not obviously the user data system, and `im` could be mistaken for an image or an input manager. Anyone adding a new reward branch has to go back to the declarations to work out which object owns which collection. Please give these locals clear, descriptive names. The on-screen behaviour must stay exactly the same: the same counts, the same branch order and the same text formatting.

Today the method fetches two data systems from App.Game.DataSysMgr. The first is DataSysUser, fetched with DS_USER and stored in `rm`. The second is DataSysItem, fetched with DS_ITEM and stored in `im`. It then calls UtilsHelp.SetIconFrame and walks a chain of type tests on (GlobalType)reward.type. For plain items it reads the count from `im.GetItemCount`. For artifact fragments, artifacts, scrolls, gems, gem fragments and hero souls it searches the matching list on `rm.ViewUser` by gid and shows the count, or 0 if nothing is found. All of these go through the "text_524" format string.

The problem is purely one of readability. "rm" does not hint at user data, and the two-letter names make every branch harder to read. The fix is to rename them after what they hold: `userData` for the DataSysUser and `itemData` for the DataSysItem. Those names match the DataSysUser and DataSysItem types, so the connection is obvious at each use site.

I considered bigger clean-ups that the code itself suggests. One is to merge the near-identical branches into a lookup from type predicate to collection. Another is to hoist the repeated format call out of the chain. I'm not doing either. A comment notes that branch order matters, because the first matching test decides what the label shows, and reorganising the chain puts that at risk. Keeping this to a rename means behaviour cannot change, and the change is trivial to review.

Edge cases to watch: both locals are declared with `as`, so either could be null if the data system lookup returns something else. That risk is the same before and after the rename, and I'm not changing it here. I must also rename every use of both locals. That includes the hero-soul branch lower down, past the glyph branch, and any branch I can't immediately see, such as the glyph branch or the hero branches. I still need to look at those to confirm whether they use either local. The lambda parameter `i` inside the Find calls is left as it is, because it is short-lived and clear enough in context.

Nothing outside this method should need to change, since these are locals. It is still worth compiling the project afterwards: a missed occurrence would show up as an undefined-identifier error rather than a silent behaviour change.

There is no logic to test. If there is any coverage of this wrapper, it should confirm that each reward category still shows the same count string as before. That means an item reports `GetItemCount`, and a missing artifact, scroll, gem, gem fragment, artifact fragment or soul fragment shows 0. Beyond that, a successful build and a quick look at a reward popup in the game are enough.